Tapping a buy button while the device has no internet does nothing visible. The purchase only waits on the store's product list, so the player gets no explanation. When offline, the purchase should be refused and the no-internet popup should appear, so the player knows why nothing happened.

Today BuyItem gates a purchase only on IsAllItemsReceived. It passes that flag to onStarted and starts the purchase only when the flag is true. If the products were received earlier and the connection later drops, the code still tries to buy. If they never arrived, the call fails silently. There is no reachability check and no feedback. I want a plain check of Application.internetReachability against NetworkReachability.NotReachable at the top. When offline, I show PopupType.NoInternet through GUIManager.ShowPopupOver, because it sits over the current screen rather than replacing the Bank. Then canMakePurchase becomes online and all items received. onStarted still gets called in every case, so callers keep their contract and learn the purchase didn't start.

Being online but with products not yet received still refuses quietly, as before. A test should simulate an offline device, tap a buy button and check three things: the popup is NoInternet, onStarted received false, and no coins or guns were granted.